Navigation steps sometimes trigger the wrong parameter. The coroutine that walks a navigation path waits over frames before it fires an event, so the step can end up acting on state that changed in the meantime. Each step should trigger its event with the parameter parsed for that same step, and should iterate over a stable path.

Execute is a coroutine. On each iteration it reads this.mJsonPath, parses the step's string with GetCode, GetPara and GetPath, and stores the parameter in this.mPara. It can then yield, possibly several times while it waits for go to be ready, before it calls FindObjBJUtility.TriggerEvent(go, this.mPara). Because those fields belong to the instance, any other code that assigns mPara or mJsonPath during the yields probably changes what this step fires, or how many steps the loop runs. That could be a second navigation starting, for example.

I'll take a local copy of the path when the coroutine starts and a local copy of the parsed parameter for each step. I'll still assign this.mPara, since other code may read it, and the debug log still reads the field. mCode stays a field read as it is now, which I'm leaving alone. A test should start one navigation, change mPara or mJsonPath while it is waiting, and check that TriggerEvent still receives the original parameter for that step.